Each new scan adds another handler to the progress timer, so after several scans every 500 ms tick runs the long-running progress operation several times. The ribbon's StyleGuard button callback also keeps forcing ribbon refreshes. Progress work should run once per tick, however many scans have run.

StartTimerForProgress subscribes an anonymous async lambda to timer.Elapsed on every call whose token isn't already canceled. An anonymous lambda can't be unsubscribed later, so each scan stacks one more handler on the shared timer. By the third scan, SomeLongRunningOperationAsync runs three times per tick, possibly at the same time on thread-pool threads. I'll move the body into a named method, ProgressTimer_Elapsed, and do a -= before the += so exactly one subscription exists. Unsubscribing when the scan ends would also work, but removing first and then adding is idempotent and holds up even if a stop path is skipped or throws. The handler stays async void because Elapsed requires that signature.

Separately, SetSGButtonStateBasedOnStyleGuardStatus calls InvalidateRibbon inside a getEnabled-style callback. Invalidating makes the ribbon call the callback again, which probably causes a refresh loop, so I'll just return IsAddinEnabled. Callers that need a refresh should invalidate where the state changes, which still needs checking. A test should call StartTimerForProgress repeatedly and assert the operation runs once per tick.